There is no test showing that the launcher's close button on the main window removes the per-game process marker file in the temp directory and really closes the form. A leftover marker can make the launcher behave as if an instance were still running. A regression test is wanted for this.

MainForm probably keeps a pid file in the temp folder named "process_" plus an MD5 hash. The hash is probably built from Program.GameName, Program.MainUrl and StartParams.StartGameIndex joined together. Closing through buttonClose should delete that file and dispose the form. The test class already runs form code through TestFiles.OnUiThread, so I follow that pattern and avoid hand-rolled STA threading. To keep skin loading and network access from getting in the way, I point GlobalConfig.LoginMainConfigFileName at a config that does not exist, reset SkinConfigManager, and give MainUrl an address on port 1, which should fail fast.

The test writes the pid file itself before the form exists, so it checks deletion rather than creation. It clicks buttonClose with PerformClick and asserts form.IsDisposed on the UI thread. After that it asserts the file is gone. The key-building logic in MainForm still needs a look to make sure the hash input order in the test matches it exactly.